There is no end-to-end test that plays the SpaceShip level the way a player would. The level starts from the title menu, takes you through the tutorial bubbles, has you drop blocks where the tutorial marks, and has you shoot at items and the TNT until the ship crashes and the game moves on to GrassLand. Regressions anywhere along that path, such as a broken tip bubble, a missing crash sound or a failed scene change, go unnoticed. I want a play test that drives the whole sequence through key input alone and confirms that the level really reaches GrassLand with nothing raising an exception.

The existing PlayTests class drives the engine through Play.Start, Play.Run and Play.Key, then asserts on the captured log, for example that it contains no "exception". That pattern suits a scripted run through the SpaceShip level. The test starts at TitleMenu, presses space twice, moves left and confirms, and asserts that GameManager.I.currentMap is MAP_ID.SPACE_SHIP before the real play begins. Seeding UnityEngine.Random with 1 should make the block and item sequence repeatable. I am putting it in a separate class under the same "Engine" collection, so it shares the engine fixture and does not run in parallel with PlayTests.

The level is mostly waiting, broken up by two kinds of player decision, so the core is a bounded frame loop. On each frame it checks two states. "Placing" means BlockField.currentBlock exists, the mode is MODE_BLOCK_FALL and the field has a desiredPosObserver. "Aiming" means the mode is MODE_GUNS_AIMING, the current gun is the one labelled "Player" and Trajectory is not locked. Either one only counts while input is enabled and left/right is not locked. Otherwise, every 20 frames, the loop presses space, which finishes a bubble's typing and then confirms it. The cap is 60 * 600 frames. The loop stops early once the loaded level is GameScene and the map is GRASSLAND. After that, ten more seconds of running let the crew's dialogue appear.

To place a block I copy what the tutorial shows. If another DropBlock under the field is not the current block and is not flagged isGhost, I treat it as the tutorial's blinking shape and press up, at most four times, until the shapes compare equal row by row. Then I hold left or right one cell at a time until GetGX matches desiredPos.x, with a limit of 40 steps and 30 frames per step. I hold space to drop the block, for at most 600 frames or until currentBlock changes. Every hold is bounded, so a block that gets stuck fails the test instead of hanging it.

Scripting fixed angles for shooting would be brittle, because the field changes as blocks land. Instead I step through every angle from 1 up to gunAngles.Length - 1. For each one I call DrawTrajectory and keep the angle if the cell where the arc ends holds an item, or holds a block with tileID 138, which I take to be the TNT. Firing always at the first hit could repeat a miss forever, so the shot counter selects hits[tries % hits.Count]. If nothing lines up, the gun falls back to the last angle. Turning holds up or down until GetAngleID matches, again with a 600-frame limit.

Things to watch: the angle sweep starts at 1, not 0. The ghost lookup excludes the current block itself. The end condition requires both the scene name and the map, because the map id alone could change before the scene loads.

The assertions should pin down the things that matter. The ammo and armor computer tips must appear as BubbleText lines, the ShipCrash sound must play, the final map must be GRASSLAND, exactly two "scene GameScene" lines must show up in the log, the commander's "baselevel.1.commander.check" bubble must appear, and the log must contain no exception. This needs System.Linq and System.Collections.Generic imported.